Some local variable names in this code are misspelled or inconsistently cased. One example is `lstscenarioElementsToRemove`, which breaks the camel-case convention used around it. These names make the code harder to read and search. The names should be tidied so they are consistent, with no change in behavior.

The method first clears `_scenarioElementsToRemove` and copies the current `_scenarioElements` into a local list. It then reloads `_scenarioElements` from `arasHelper.GetAgentScenarios(AgentId)`. From the copy it drops every element whose `Id` still appears in `scenarioElements`, and whatever is left goes into `_scenarioElementsToRemove`. The logic is fine. The only problem is the local's name, `lstscenarioElementsToRemove`: its lowercase "s" after the `lst` prefix doesn't match the camel-casing used everywhere else. I'm doing the same kind of cleanup elsewhere, such as `lstItermTypes`, `assemplyToUse` and the "Sorl" comment, so I'll rename it to `lstScenarioElementsToRemove` as part of that sweep.

This is strictly a rename of a method-local, so nothing outside the method is affected. The lambda refers to `scenarioElements` rather than the `_scenarioElements` field. That is probably a property over the field, but it needs a separate look, and I'm leaving it untouched here. A test should confirm that after a reload, elements missing from the new scenario set end up in the removal list and retained ones do not, exactly as before.